HioSharedMemory cannot be created or attached to a channel yet, so tools such as the fragmentation checker cannot read the heap records the unit writes to shared memory. It should open a channel and report whether that worked. Once the link is gone, it should also free what it holds.

Right now the class has DisConnect, and Read and Write return false while IsConnect is false. Nothing allocates the CCTRHostIO that those calls use, and nothing opens a channel. I want a constructor that allocates mHostIO with Module1.@new and a Connect(ch) that calls Module1.qr on it. Hio waits for Update before it counts as connected. Shared memory is different: once qr succeeds, the memory the unit offers is already there, so Connect sets mCH, mReqConnect and mIsConnect together and returns true. If qr returns a negative value, Connect returns false and changes none of that state, so a caller can simply try again later.

ReleaseResources disconnects if mIsConnect is set and then deletes mHostIO. It is probably reached from Dispose, since callers wrap the object in using, but I still need to check that. The test should show three things. Connect and Write fail before the unit provides the channel. Connect succeeds once it does. GetSmemSize then matches the offered size, and bytes written at an offset can be read back at that same offset.